Several public members of `BuildingBlockInstanceRepository` have misleading or misspelled names. `GetBuildingBlockInstanceID` reads as if it returns an ID, but it returns an instance. I want these names corrected so callers and tests read clearly. Callers will then use `GetBuildingBlockInstanceByID` and `GetContentHolderPlaceTypes`.

Right now `GetBuildingBlockInstanceID(int)` takes an instance ID and returns a `BuildingBlockInstance`, looking it up in the cache under a per-instance key. The name hides that it is a lookup. `GetContentHoldePlaceTypes` (both overloads) is simply misspelled. The `friendName` parameter of `InsertBuildingBlockInstance` should be `friendlyName`. In `EditableHTMLContentRepository.InsertHTMLContent`, the `buildingBlockID` parameter is really assigned to `BuildingBlockInstanceID`, so it should be named `buildingBlockInstanceID`. I'm renaming the members outright instead of keeping obsolete aliases. The calls I'm updating are all internal: user controls, the content editor and tests. Extra wrappers would only keep the confusing names alive.

The bodies, cache keys and behaviour stay the same, and only the names and XML docs change. Every call site has to be updated. That includes this test's caching call, the editor test, the BuildingBlock user control, and the ContentEdit block's two uses. The `GetContentHolderPlaceTypes` callers probably need the same treatment. Existing tests covering lookup and delete-with-cache should keep passing unchanged apart from the new name.